The providers' Validate methods check required fields through several different server-validation helpers. This one goes through gDataAccess.Web. Others go through COMPONENTS or the zentatro root namespace. So the meaning of "empty" depends on which library a provider happens to reference, and the build leans on references that the providers should not need. I want every provider, including this vacation (FERIAS) one, to use one shared not-empty rule in the providers' own namespace. The rule: null, DBNull and blank or whitespace-only text count as empty, and any other value counts as filled. Required-field errors should then behave the same on every page.

Today this provider's Validate wraps each required field in a try/catch and calls gDataAccess.Web.ServerValidation.CheckNotEmpty. The fields are FERIAS_ID_TORRIDOR, FERIAS_DESCRICAO, FERIAS_TIPO_FOLGA, FERIAS_DATA_TERMINO and FERIAS_RESUMO. A missing alias key or any exception is treated as empty, so an alias that InitializeAlias never loaded is reported as missing rather than crashing the save. Sibling providers do the same job through COMPONENTS.ServerValidation or zentatro.ServerValidation. Three homes for one tiny rule is the root problem: the results can differ, and each home drags in an assembly reference.

I'm adding a small static ServerValidation class with CheckNotEmpty in zentatro.DataProviders. It returns false for null and DBNull, and for a string that is empty after Trim. Any other value returns true, so a numeric 0 or a date counts as filled. I could add a using and keep the short call name. Instead I'm writing the fully qualified name; a short name would already bind to the new type, since the enclosing namespace is searched before any using, but I want that to be unambiguous. The try/catch structure and the per-field handling stay exactly as they are. The using for COMPONENTS.Security looks unused here; I'll drop it after confirming nothing else in this file needs it.

The same substitution goes into the other providers, along with pruning their dead usings. A test should pin down the rule itself: null, DBNull, "" and whitespace are empty, while 0, a DateTime and non-blank text are filled. It should also show that a Validate call on this provider with a missing FERIAS_* alias key still records an error instead of throwing.